Across the vLocFormsCpp C# sources, ordinary managed bool members carry MarshalAs(UnmanagedType.U1) attributes on return values and parameters, and several files import System.Runtime.InteropServices only for them. None of these members are interop signatures, so the attributes add noise and mislead readers. They should go, with no change in behaviour.

Right now getters like Negative, IsUnprogrammed, IsDeleted and GpsValid in this file carry a return MarshalAs(UnmanagedType.U1) attribute. In other files the same pattern is on methods, on the getters and setters of the user settings, and on the disposing parameter of Dispose overrides. These are managed properties and methods called from managed code. MarshalAs only matters at a P/Invoke or COM boundary, so here it does nothing. It also suggests an interop contract that isn't there. Once the attributes go, the System.Runtime.InteropServices using in each file has nothing left to resolve and should go too.

I'd rather strip the attributes outright than move them into some shared convention, because nothing depends on them. Before removing an import, I still need to check that no DllImport, StructLayout or Marshal call in that file uses it, or the build breaks. The unsafe download code still needs a look for that reason. A build with the project's existing tests is enough. Nothing observable should change.